The loading bar's end-value snapping is crossed over. While the bar fills, any value under 1 is reset to 0. While it drains, values over 99 jump to 100. So filling can stall near the bottom, and neither direction settles cleanly at its end. Each direction should snap to the end it is heading toward.

In the update for loadingBar, the plus branch adds Mathf.Lerp(slider.minValue, slider.maxValue, Time.deltaTime) to slider.value and then forces anything below 1.0 back to 0. The minus branch subtracts the same step and snaps anything above 99.0 to 100. Those two clamps are on the wrong branches. When filling starts from 0, a step that leaves the value under 1 is wiped every frame, so the bar may never leave the bottom at high frame rates. Draining starts from the top and gets pushed back to 100, so it can stall there too. Meanwhile, neither direction tidies the end it is actually moving toward.

The fix is to swap the clamps: above 99 snaps to 100 when filling, and below 1 snaps to 0 when draining. I keep the thresholds and the step unchanged and fix the comments to match. A test should fill from 0 and drain from 100 with small deltaTime values, and check that the bar moves and finishes exactly at 100 or 0.